Several test classes each carry their own private copy of the same "make a new browser and log in as this player with password pass123" helper, and some also duplicate a gold-score query. I want that shared setup to live in one place so the copies stop drifting apart.

In this test class, LoggedIn creates a player with Db.NewPlayer, news up a Site and awaits Login with "pass123". The other classes have a string-taking LoggedIn with the same body, and one also has a private Score query against AccountsInfo. The password "pass123" is a convention that Db.NewPlayer sets up, so the login belongs next to Site.Login rather than in each test class. I'm adding a static Site.LoggedIn(string account) and a shared Score helper. This class's parameterless version stays as a one-line wrapper, because its tests want a fresh anonymous player and it is private to the class.

The wrapper drops the async/await and returns the Task directly. That is fine here since there is no using or try around it. Every caller of the removed helpers needs updating to Site.LoggedIn. Existing tests that log in and then hit authenticated pages should keep passing unchanged, and that is what verifies the refactor.